The view models no longer line up with the shared enums and namespaces they depend on. When the current case changes, the economics status reset refers to a status member that is no longer the accepted "not yet computed" value. A stack of leftover using directives also clutters the file. The economics status should reset to the agreed unresolved state, consistent with the other view models, so the project builds and the status display stays coherent.

When the case changes, this view model raises property changes for the model phase config label, report date, start date and wellbore completions. It also resets EcoStatusValues to a new EcoStatusStruct holding CurrentUser.DefaultDate, a discValue of 0 and EcoStatus.Uncomputed. The status enum has moved to a different member set. The other reset path, UpdateEcoStatus in another view model, is switching from EcoStatus.EcoStatusType_Invalid to EcoStatus.Unresolved. So the cleanest fix is to use Unresolved here too, and both "not yet run" paths then land on one value. I keep the date and discValue unchanged. The comment about status going back to uncomputed until the case is run still describes the intent, so it can stay.

Whatever turns ecoStatus into text or an icon probably needs a look, to confirm Unresolved gets the same "not computed" treatment that Uncomputed and the invalid value got before. Otherwise the UI could show an odd state after switching cases. I'm also dropping using directives this file no longer needs, such as PRIVARA.Import, PhdSql.Evaluation, Resources.Exceptions and the GlobalEditor and ProspectList view model namespaces, matching the cleanup in sibling files. The build will catch any I drop that are still in use. A test should switch the current case and assert that EcoStatusValues has ecoStatus equal to EcoStatus.Unresolved, eclDate equal to CurrentUser.DefaultDate and discValue of 0.